When a button is added before an existing button (befButton) on the toolbar, in a context menu, or in a menu, it ends up one slot too early, landing before the item that precedes the target. New buttons should appear immediately before the requested button in all three places.

In all three insertion paths (the toolBar links, the links found by FindLinksInfo under help.contextMenu, and the same lookup under help.menu), the code takes the index from CommandHelper.GetInfo and subtracts one before using it as the insertion position. Inserting at an index puts the new link in that slot and shifts the existing item forward. So the index of befButton itself is already the right place, and subtracting one moves the new button in front of its neighbour. I'm inferring that GetInfo returns a plain zero-based index of the matching link. I still need to check that, and check how the insert call treats the position, before trusting the fix.

The fix is to drop the "- 1" in all three places rather than adjust it inside GetInfo. Other code may call that helper and expect its current result. There is also an edge case. When befButton is the first item, the old code produced a position one below its index, which could be negative. Using the index directly avoids that. A test should check that a button inserted before the first item, and one inserted before a middle item, both sit directly ahead of befButton in the toolbar, context menu and menu.